The NPC quest rules tests only check that friendship earns nothing before the printy press project is done. A comment there says the rollover at 80 points is unreachable. Nothing tests what happens once the press is done: how points past 80 carry over, and that a sticker talk gets queued. Gift-giving is also untested. Every item an NPC hankers for should be something the player can actually give, and an NPC should accept only the item it wants, and only once. Tests covering these rules are wanted, and the outdated comment should go, so that regressions in friendship and gifting get caught.

Right now `FriendshipEarnsNothingUntilThePrintyPressIsDone` covers only the switched-off case. It checks that points stay at 0, that the `friendshipPointsEarned` statistic stays at 0, and that `DialogueHelper.lateTalky` stays null. The comment above it says the rollover at 80 ends in the friendship HUD panel and that only the switched-off path is reachable. I don't want the rollover left unpinned, and I can observe it through state the test can read. Those are `friendshipPoints`, `lateTalky`, and the statistics for `friendStickerGot` and `friendshipPointsEarned`. So I drop that comment rather than keep a claim the new test contradicts.

For the rollover test, I first clear badges with `OobletRulesTests.NoBadges()`, probably so no bonus skews the point counts. I touch every `TownProjectTag` through `TownProjectState.Get` so each project has a state, then mark `printyPress` done. The interesting edges are just below and across 80. Earning 75 must leave 75 with nothing queued. Earning 30 more must subtract 80 and keep the remainder of 25. It must queue `NPCLibrary.Get().hereSticker` as the late talk and count one `friendStickerGot`. It must also record all 105 earned points, not just the remainder. I compare the talk with `Assert.Same`, because it should be the library's shared instance.

The gifting rules come next. I walk `NPCLibrary.Get().hankers` and assert that each wanted item is `IsGiftable()`, and the message names the item so a bad data entry is easy to find. The premise is that only harvested things like crops and food are giftable. I anchor that with a non-harvested item, "Sunbell", and assert it is not giftable. I need to check that those item names resolve in `FullItemLibrary`.

Then I exercise `GiveHanker` on meed, with the hanker set to "cookie". Offering a held Sunbell must return false and leave the cell's `amt` at 1. After setting `hankerRecieved` and holding the cookie itself, a second give must also return false and consume nothing. The positive case, where the wanted item is taken and the amount drops, isn't covered here. A `PlayerInteraction` with a null first argument is probably enough for these rejection paths, but that is worth confirming.